The MT5-to-MtiX conversion tests check almost nothing. The mass-mode test runs the conversion and prints the entries and the termbase definition to the console, so a regression in the output would go unnoticed. I want the tests to assert the actual results. Mass mode should write the entries as they are read, with a matching definition. Manual mode should honour a definition built on the wizard pages and any renamed labels. The reader should nest picklist values correctly, turn history fields into transactions and normalise dates. This conversion feeds termbase creation, so silent breakage is costly.

Today `MassModeWritesTheEntriesAsRead` calls `Process(Start(Export, false), out xdt)` and writes each entry's `OuterXml` and the definition's `OuterXml` to the console. It makes no assertions, so it only fails if the conversion throws. The plug-in has three behaviours that matter, and none of them is pinned: the mass-mode output, the manual-mode definition and rename flow, and the reader's handling of picklists, history fields and dates.

I'll add two small helpers in the existing ArrayList style. `Text` returns the inner text of a single XPath match, or null. `Texts` joins all matches with "|". That lets one assertion compare an ordered sequence, such as the languages, the tree labels or the field types. For mass mode I expect two entries. The first should have the Definition "a building", with Subject "Law" nested in the Definition's descripGrp. It should have English "house" and German "Haus" carrying their lang codes, and an origination transaction by ALICE. The second should have Subject "Medicine" and German "Arznei". On the definition side I'll assert the language pairs, the full tree labels at entry, index and term level, the three terminology fields with their types (Text, Picklist, Multimedia File), and the picklist values Law and Medicine.

Manual mode needs the wizard pages driven the way a user would, which is why the file needs System.Windows.Forms. I'll show `DefinitionPluginPage` and find `definitionTree`, `fieldList` and `addButton`. I'll add the first field to the entry level, then select the new child node and add the second field under it. `OnNext` must accept the result. On `RenamePluginPage` I'll relabel English as "EN terms" and Definition as "Meaning" in `listView1`, then hide the page. I match rows by the second sub-item, and check its count first so that rows without one are skipped. The output should then use the new labels in both the entries and the definition. The Graphic field must disappear from entries and from the tree, because it was never added. It should still be listed among the terminology fields under its original name. The term-level CAROL transaction probably comes from a history field in the sample, and it should survive manual mode as well.

The reader needs its own inline export so that the edge cases are explicit. The export has a fontGrp, and a fieldGrp that declares Note as a text field plus Status, Created by and Changed on as attribute fields with picklists. It also has the mismatched language/languageGrp tags the export format produces. A plain date like "24.12.1999" should become "1999-12-24T00:00:00". At entry level no text field precedes Status, so Status should stay directly on the entry. At term level Status follows Note and should nest inside Note's descripGrp.

"Created by" and "Changed on" should not survive as descrips. Created by becomes an origination transaction for CAROL. The Changed on timestamp becomes the date in both the origination and the modification groups, and the modification is attributed to BOB, probably carried down from the entry's modification. I'll assert those child sequences in document order and assert that no descrip of either history type remains anywhere.

I'm keeping the helpers local rather than sharing them with the newer spreadsheet tests, which use LINQ and string arrays. This file already returns arrays through ArrayList, and a joined string keeps the failure message readable. The XPath expressions check `lang` attributes and nesting paths deliberately, so that a flattened or mislabelled structure fails the test instead of passing on a loose match.